While a revaluation act is validated, the form marks supplier data checks as "not passed", and afterwards as "passed". This reports a check result where none exists: the marks really mean "a validation pass is running" and "the user is editing". Per-row supplier checks should see the actual phase, so their behaviour does not depend on a misleading pass/fail value.

The validation routine sets `_supplierDataCheckValidationState` before it builds row summaries, because per-row supplier checks read that field. It sets `NotPassed` at the start and sets `Passed` in a block that always runs, even when validation throws. Those two values only stand for "inside Validate" and "outside Validate". I want to use the enum's phase values, `Validating` and `Showing`, so the field says what the code relies on. I am not adding a separate boolean, because the checks already take this enum and a second flag could drift out of step with it. The reset stays in the always-run block, so an exception during validation still leaves the form in the editing phase. The nearby comments still speak of NotPassed and Passed, so they probably need rewording too.

I also plan to alias `SupplierDataCheckLogic` to its fully qualified type. The bare name probably resolves ambiguously now that other names are in scope, and that should still be checked. A test should pin down that row checks made during Validate see the validating state, and that after Validate returns or throws they see the showing state.